Encrypting this environment object fails once its JSON form grows past the small amount RSA can encrypt in one call. The call throws, so larger objects cannot be encrypted at all. Payloads of any reasonable size should encrypt without error.

Right now the method serializes itself to JSON and turns it into UTF-8 bytes. It passes the whole array to RSA.Encrypt with the padding flag false, which means PKCS#1 v1.5, and then hands the result to crypto.Encriptar. RSA can only encrypt a single block per call, and that block is the key size in bytes minus 11 bytes of padding. Any JSON longer than that makes the call throw. I'll cut the data into chunks of RSA.KeySize / 8 - 11 bytes with Chunk, encrypt each chunk, and join the ciphertexts with SelectMany. Switching to a symmetric cipher under the RSA layer would be a bigger redesign. Chunking keeps the same layering.

Each encrypted block comes out exactly KeySize / 8 bytes long. That lets the decrypting side split the output at a fixed width, decrypt each piece, and join the results. That side probably needs to change to match, so it still needs a look. A round-trip test should cover a payload smaller than one chunk, one exactly one chunk long, and one several chunks long, and the decrypted JSON should equal the original each time.